The email-address check for transaction documents filters disabled document options using the OutputMethods values Browse and Email. It should use the DocumentOutputMethod enumeration (EmailPreview and Email) instead. A contact with no valid email should still be blocked from having those documents sent.

Right now the rule goes through savedDisabledOptions and keeps only options whose OutputMethod equals OutputMethods.Browse or OutputMethods.Email. If any of the contact's TransactionDocuments shares a TransactionTypeId with such an option while Email is blank, it sets e.Description to "Cannot send selected transaction documents without a valid email address" and returns False. Other files nearby are being brought onto different enum names, for example SalesLineType IC/IR in place of Product/Inventory. I'm moving this filter onto Enumerations.DocumentOutputMethod.EmailPreview and Enumerations.DocumentOutputMethod.Email so it matches the type that OutputMethod is probably declared as.

The main risk is whether EmailPreview really corresponds to the old Browse case. If the mapping is wrong, the rule either misses a case or blocks one it shouldn't, so I need to check how DocumentOutputMethod is defined. I also need to look for other places that still compare against OutputMethods. A test should cover a contact with a blank or whitespace Email in four cases. An EmailPreview or Email option with a matching TransactionTypeId fails. An option with a different output method passes. An option with no matching TransactionTypeId passes.